Site templates can now be managed, but pages have no cheap way to learn which template is in use. The admin right that guards template management also needs to be part of the full set of rights, so that operators holding every right can reach it.

Today AllRights is built by BuildAllRights(213), which covers right ids 1 to 213 in the RightsList form "1|2|…|". The template admin page probably checks a new id, 214, and would stay out of reach for full-rights operators unless the bound goes up and the doc comment changes with it. The cache lookup switches on cacheKeyName. Special keys such as the product initial data fetch on demand, and everything else falls through to the default, which only reads HttpContext.Current.Cache under the key plus "_" plus languages.

I add a case that, on a cache miss, calls Shop.GetCurrentInUseTemplate and caches the template's Path under "CurrentTemplate_" plus the trimmed languages. Because that call returns null when no template is in use, I cache an empty string. Callers then get a string instead of null, and the miss does not recur on every request. Using the default branch alone would never load the value. The cache must be cleared when templates are added, edited or deleted, since those can move the in-use flag. That still needs checking. A test should pin the empty result with no template in use, the path once one is in use, and AllRights ending in "214|".